The collection's CopyTo rejects a valid destination index whenever the collection is non-empty. It compares the index against the collection's own Count instead of the target array, so copying into a larger array at an offset fails. The fix should accept any index that fits, as ICollection.CopyTo callers expect.

CopyTo currently checks the index against the collection's own size: when Count is greater than zero and index is at least Count, it throws "must be less than Count". That bound has nothing to do with the destination. Copying three items into a ten-element array at offset 5 is perfectly valid, yet it is rejected because 5 is at least 3. The comment about empty collections shows the check was already being bent to fit cases it got wrong. The real constraints concern the array. The index may not pass array.Length, and there must be room for Count items. The second of these is already handled by the existing space check.

I'll replace the condition with index > array.Length and update the message to match. I'm deliberately allowing index == array.Length, so an empty collection can still copy at the end of the array. The space check then rejects a non-empty copy there. The earlier argument checks, such as the rank-1 test, stay as they are. I haven't verified whether something earlier already checks for a negative index, so that still needs a look.

Tests should cover these cases:
- copying into a larger array at a nonzero offset succeeds;
- index equal to array.Length works for an empty collection but throws for a non-empty one;
- index beyond array.Length throws with the new message.